The local variable holding the parsed frontend is named ndlFrontend, yet it holds either a WSDLFrontend or a JavaFrontend depending on isCaa(). The name misleads readers about what the object is. It should get a neutral name that fits both cases, with behavior left unchanged.

In the lazy initialisation guarded by _interf == null, a single IFrontend local is assigned one of two frontends. When isCaa() is true it gets a WSDLFrontend built from a WSDLFrontendSpec, fed the absolute WSDL path. Otherwise it gets a JavaFrontend with the "-auto" option set to "true", fed _javaInterface. Either way the method then calls parse(args) and takes the first interface from the model. The ndl prefix describes neither branch, so I want a name that matches the declared type, IFrontend, and renaming it to frontend does that.

This is a pure rename inside one method, so nothing outside it needs to change. Every use must be updated together: the declaration, both assignments, the setOptions call, and the parse call. I keep the single shared variable rather than splitting it per branch, because the common parse call after the branches depends on it. Existing tests that build the interface through both the WSDL and the Java paths should pass unchanged. No new test is needed beyond confirming the code still compiles.